When an input signal node is toggled during custom logic simulation, the signal's shared definition does not learn the new value. Any view built from the signal definition, not from a single node, shows a stale state. Also, a node cannot be rebound to a different signal definition, so views keep old mnemonic and alias.

Today Signal.Info and InputSignal.Info are read-only casts over the base node's Info, which is get-only. InputSignal.Value only updates its own backing field through SetProperty. SignalInfo now carries a Value, described as the value last set on one of its input nodes. So the node has to write through to Info.Value, but only when SetProperty reports a real change, so repeated assignments do not churn notifications. Mnemonic and Alias are expression-bodied over Info, so nothing tells bindings they changed.

I am making the base Info setter protected. Signal gets a protected setter that raises change notifications for Info, Mnemonic and Alias. InputSignal's setter delegates to base.Info. Other places that swap a node's definition still need a look. A test should check that toggling an InputSignal updates its InputSignalInfo.Value. It should also check that setting the same value again raises no new change.